The player-selection code in PlayerScroll is hard to read. In the snap-to-nearest method, the chosen ball is held in a variable called t1. The keys of the distances dictionary are copied into a list before being sorted. In the method that selects a ball directly, t1 is only a copy of the parameter t. A reader has to work out what t1 means each time it appears. Tidy this so the names say what they hold and the needless copies go away. Scrolling, snapping, enabling PlayerController, ChangePlayer and SavePlayer must behave exactly as they do now.

In the snap method, the code fills a dictionary that maps each ball's offset from scrollPosition to its Transform. It then copies the keys into a list `d` and sorts `d` into `sorted`. It looks up the Transform for the smallest key and stores it in `t1`. After that it disables PlayerController on the current `selected` ball and enables it on `t1`. It calls `gameControl.ChangePlayer` and makes `t1` the new `selected`. Finally it animates and saves the end position, with the sign of the offset depending on whether `t1.position.x` is below 0. The second method does the same selection for a given `t`, but first assigns `t` to a local `t1` for no reason and then uses only that copy.

The behaviour is fine; the trouble is the naming. `t1` gives no hint that it is the ball nearest the scroll centre. In the second method it is just an alias for `t`. I will rename it to `closest` in the snap method. I will also sort the dictionary keys directly, without the intermediate list. I considered dropping the sort and taking the minimum key, since only `sorted.First()` is ever used. That would be leaner, but it goes beyond a rename, so I will keep `OrderBy` and `First` as they are. In the second method I will delete the alias and use `t` everywhere.

The rewritten methods must do everything in the same order. The old ball is disabled before the new one is enabled. `ChangePlayer` and the `selected` assignment stay in the same order. The `< 0` test on position.x is unchanged. `retOffs` and `offs` feed `StartAnim`, `SavePlayer` and the rectObj moves with the same signs as before. The comment requires `selected` to already be set, and that stays true. An empty dictionary would still throw at `First()` exactly as it does today. Both methods are private to this class, so nothing outside it needs to change.

A test should compare before and after. Place balls on both sides of x = 0 and confirm the closest one is chosen. Check that only that ball has PlayerController enabled and that `ChangePlayer` gets the same Transform. Check that SavePlayer receives the same position and name as the current code produces, for both the snap path and the direct-selection path.